The debug page shows an "Editor Version" line, and it gets that value from a helper in Core.Utils. The page should show the application's version string straight from Unity, so the debug info stays correct while the Core helpers are being reorganised.

The page is built by adding DebugTextConfig entries to m_debugText. These are a hard-coded "Version:1.0.7.1210" line, a PlayerID line that reads MonoSingleton<PlayerHandler>.Instance at build time, and an "Editor Version" line that calls Core.Utils.Application.GetApplicationVersion(). Other files are moving at the same time, from Evrario namespaces to Kanga and from Core.Analytics.Dispatcher to a static import. Because of that, I would rather not rely on a Core.Utils wrapper whose future is unclear. Unity's Application.version already gives the project's version string, so I'll read it directly.

One risk is that `Application` is ambiguous if this file imports Core.Utils. I need to check the usings so it resolves to UnityEngine.Application. The colour, font size and anchor stay the same. The hard-coded version line stays as it is. A test should check that the "Editor Version" entry ends with whatever Application.version returns.